The owner's sales report screen has a prescription-item recap button, and nothing checks its behaviour. That behaviour is the job 14 report. When the same medicine appears on prescriptions dated on different days within the chosen date range, the report should show that medicine once, with the quantities added together, not one row per day or per prescription. Owners use this recap to see how much of each item went out on prescriptions over a period, so duplicated rows would give wrong totals. I want this behaviour covered by an automated check so it can't regress unnoticed.

The test class lists jobs 13 and 15 and notes that jobs 9 and 14 run their reports on inline SQL in the screens and call no data class. That is probably why job 14 has gone untested: there is no data class method to call. The query lives in PenjualanLaporanOwner.ResepItems_Click. To cover it I drive the form itself. I set its awalDt and akhirDt pickers, invoke the handler through the Screen helper, and read back the DataTable the handler hands to reportViewer1's LocalReport as its first data source. A query moved into a class would be a refactor this work doesn't need, and it would leave the form's own wiring unchecked.

For data, I create an item with Db.Item. I insert two tb_resep rows, one dated yesterday and one today, each with a tb_resep_detail line for that item with jumlah 2. With the range set from yesterday to today, the recap should give exactly one row for the kode_barang, and its jumlah should be 4. Using Single() pins down both the grouping and the sum. I compare as a double after Convert, because the column type the SQL returns is not certain.

There are some edge cases. The prescription numbers must not disturb the NoResep numbering, which counts on yyMMdd- prefixed numbers. So I prefix the generated codes with "0RI" so they probably sort below those. Everything runs inside a TransactionScope, so the prescriptions and the item roll back. The form is created inside the scope too, so the connections opened by the handler enlist in it. The new usings (System.Data, Linq, Transactions, Windows.Forms, Microsoft.Reporting.WinForms) come with this, and the class summary should now list job 14.